The laboral PDF form helpers (Modelo 190, 190 Bizkaia, 216, 745 and others) no longer build against the iTextSharp version the project is moving to. That version renames the static reader setting for opening restricted templates and the PDF 1.7 version constant. Separately, the shared helper that unpacks embedded report templates to a temp file no longer takes its trailing argument. Please update these helpers so they compile and keep producing the same filled, merged PDF 1.7 forms, and tidy away the imports they no longer need.

Each helper follows the same pattern. It unpacks the blank template from the "Ralrolio.Evolution.Laboral.Reports" resource with PdfHelper.CreateTempFileFromResource, passing an explicit null as the third argument. It sets the static PdfReader.unethicalreading flag to true, opens a PdfReader, and stamps the AcroFields through a PdfStamper whose writer is set to PdfWriter.PDF_VERSION_1_7. In the Modelo 190 path the template is reopened once per repeated page, because RenameField needs the original unsuffixed names. Those parts are merged through a PdfCopy that also gets PDF_VERSION_1_7 before FreeReader runs on the cover reader.

The build breaks because the iTextSharp version we now reference exposes these members under different names. The static flag is now PdfReader.AllowOpenWithFullPermissions, and the version constant is PdfWriter.PdfVersion17. The helper's third parameter is also gone, so every call that passes null no longer matches its signature. Nothing about the logic needs to change. The intent is a like-for-like rename, so behaviour stays as it is: the flag is still set before each reader, each stamped part is still PDF 1.7, and the merged copy is still PDF 1.7.

I could wrap the renamed members in a small local shim, or keep an overload of CreateTempFileFromResource that still accepts the null. I'd rather not. The null was never carrying information at these call sites, and an extra indirection would only hide which library API is actually in use. Calling the new names directly keeps each helper readable next to the library documentation. The comments around the flag already explain that it is process-wide and that setting it repeatedly has no further effect. I keep the repeated assignments as they are rather than reorganise code I'm not otherwise touching.

The Modelo 190 file, the Bizkaia variant and the file holding the 216/745 generators all need the same substitutions. Some of them also import namespaces that nothing uses any more, such as DevExpress.Xpo, several service and domain namespaces, and System.Web.Services.Protocols. I remove those so the project doesn't drag in references that may not resolve after the upgrade. In one file I add an alias for ModalidadContratoEnum to keep that name unambiguous. I still need to search the rest of the solution for any remaining unethicalreading, PDF_VERSION_ constants or three-argument CreateTempFileFromResource calls, because other helpers probably use the same pattern.

A useful test generates each model from a known DTO and checks a few things. The output file exists. Its header reports version 1.7. Selected fields hold the expected values after stamping. For Modelo 190 with enough records to span several pages, the merged document has the cover followed by the expected number of repeated pages, and the renamed fields on each repeated page carry their record's data.